The booth host's startup wiring no longer builds against the current shared client libraries. Several services it hooks into have renamed their events and types, some registration helpers have new names, and the platform handler code no longer gets a typed native view. The host should build again and behave exactly as before. That means the event lifecycle callbacks, face-swap gallery readiness, robot discovery and fault prompts, GoPro camera registration, remote control page registration, font mapping and root keyboard focus must all keep working. Unused imports should be cleaned out while this is done.

This extension class is where the host attaches handlers to library services and registers UI pieces. It still uses names the libraries have dropped. It resolves `EventService` and subscribes to `OnEventActiveChanged`, `OnCreateEvent`, `OnEventCopied`, `OnEventDeleted` and `OnGetData`. It listens to `OnGalleryCreated` on the face-swap gallery service, and to `DiscoveryCompleted` and `OnRobotFault` on the robotics service. It registers the GoPro provider as `ICameraProviderService` and calls `AddLeadCaptureBadgeLibraryUI`. Each of these now has a different name on the library side, so the file fails to compile.

The fix is to map each old name onto its current counterpart and leave the handler bodies alone. The event service is now `EventManagementService`, so it is resolved under that type:
- `OnEventActiveChanged` becomes `CurrentEventChanged`.
- `OnCreateEvent` becomes `NewEventCreated`.
- `OnEventCopied` becomes `EventCopied`.
- `OnEventDeleted` becomes `EventDeleteRequested`.
- `OnGetData` becomes `EventImportCompleted`.

`OnEventOpened` keeps its name. On the robotics service, discovery goes to `RobotDiscovered` and faults go to `RobotFault`. The gallery hook becomes `DefaultGalleryCreated`. I should check that each new event carries the same payload the lambdas expect, especially the copied-event args and the discovered robots. I should also check that "delete requested" still fires at the point the old handler assumed, not at some earlier step.

The camera registration moves to `ICameraProvider`. I keep the factory that forwards to the `GoProCameraProvider` singleton. That way the provider and `IGoProConnectionService` still resolve to one instance. The new GoPro UI registration registers the concrete provider as a singleton, so the forwarding stays valid. The lead capture badge call becomes `AddLeadCaptureBadgeUi`.

The remote control page registration is a harder case. I call `RemoteControlUiExtensions.RegisterRemoteControlPage(services, "Run")` as a plain static method instead of using extension syntax. Extension-method lookup probably no longer resolves it cleanly, either because of a namespace change or because two libraries expose the same name. Naming the owning class makes the call unambiguous, and I don't have to add broad usings. In the same pass I remove imports that nothing references any more: the AuthLibrary MAUI enums, the style-set services, and the extensions namespaces of the photo capture flow and settings libraries. The booth now has its own registration classes for its services, so those imports appear unused here. The build will confirm that.

For the handler mappers, the label and button handlers and the window handler now expose `PlatformView` in a form that isn't the WinUI type. So I cast with `as`: to `TextBlock` for labels, to `Control` for buttons, and to `Microsoft.UI.Xaml.Window` for the window. This is safer than a hard cast. The existing `is null` early returns already cover a view of an unexpected type, and the null-conditional access on the window means the focus hook does nothing when there is no WinUI window instead of throwing.

Verification starts with a clean build of the host. Beyond that, I want a test that raises each renamed event service event and checks that the matching host callback runs with the forwarded entity. A second test should resolve `ICameraProvider` and `IGoProConnectionService` and assert they are the same `GoProCameraProvider` instance. A third should fire robot discovery and fault events and check that the prompts still trigger, including the guard that stops a second fault prompt while one is showing. Those are the places where a silent rename mismatch would hurt most.